The ladder columns that show liquidity changes per price (total average, trades count and volume-per-tick average) are not wired to the scalper's per-price liquidity-change store. They expect a generic data provider and a generic level type, and nothing the ladder has matches those, so the columns cannot be created with real data. The last-price colouring by direction also refers to the price-direction enum by a short name that is probably ambiguous in this namespace. I want these columns to read the recorded bid and ask liquidity figures for each price and to build cleanly, so traders can see the figures in the ladder.

Today `ANY_LEVEL_COL` keeps an `IDataProvider` in `_dataProvider`, takes one in its constructor, and leaves each subclass to turn an `ILinearLevelData` into a bid value and brush plus an ask value and brush through `GetLevelFields`. `TOTAL_AVERAGE_COL`, `TRADES_COUNT_COL` and `VOLUME_TIC_AVERAGE_COL` pass the provider on to the base unchanged. `TRADES_COUNT_COL` reads `level.Bid.LiquidityChangesCount` and `level.Ask.LiquidityChangesCount` and draws both with `TextBrush`. The other two pick a positive, negative or plain brush from the sign of the change. Draw hides any side whose value is exactly zero.

The problem is that the per-price liquidity figures live in `ScalperLiquidityChangesCache`, which stores a `PersonalSnapshot` per price. Neither of those is the provider or the level type these columns expect. So the columns have no real source to be built from.

I could write an adapter that puts `IDataProvider` over the cache, or make the cache implement that interface. But the cache is the only thing these columns read, and an extra layer would only repeat the per-price lookup. So I am typing the field, the base constructor and the three subclass constructors as `ScalperLiquidityChangesCache`, and changing the abstract and overriding `GetLevelFields` to take a `PersonalSnapshot`. The subclass bodies keep reading `Bid` and `Ask` off the level as before, so the snapshot has to expose those sides with the same members, such as `LiquidityChangesCount`. I still need to check that against the snapshot type.

The cache's lookup is currently named `TryGetSnapshot`. I am renaming it to `TryGetLevel` on the cache side, probably because the column base already looks levels up by that name, so the base's call keeps compiling. I need to search the project for any other caller of the old name.

The last-price rows compare `ScalperModel.CurrentPriceDirection` against `LadderView.TradePriceDirection`. In this namespace, `LadderView` can probably resolve to more than one thing, since both a `TradingPlatform…LadderView` and a `Platform.Renderers.LadderView` namespace are in play across the column files. I am writing the enum out in full as `TradingPlatform.PresentationLayer.Renderers.LadderView.TradePriceDirection` instead of adding another using that could clash again. The logic does not change. `NoChanged` keeps the default colours, `Down` uses the negative text and background colours, and `Up` uses the positive ones. As before, the direction comes from the model, so every last-price row gets the same colours in a frame.

Edge cases: a price with no entry in the cache should draw nothing rather than a stale value. I should confirm the base handles a failed lookup that way. A snapshot whose bid or ask figure is exactly zero should still be hidden by Draw, and a trades count of zero should not show as a "0". Anything else that constructs these columns, such as the column factory, must now pass the cache instead of a provider, and those call sites need a look.

A test should build each of the three columns over a cache holding known snapshots. It should check that `TRADES_COUNT_COL` returns the bid and ask `LiquidityChangesCount` with the plain text brush, and that the other two pick the positive, negative or plain brush from the sign of the change. It should also check that a side equal to zero is not drawn and that a missing price draws nothing. Finally, it should set `CurrentPriceDirection` to `Up`, `Down` and `NoChanged` and check that the last-price row uses the positive colours, the negative colours and the defaults respectively.